When a HEX image does not start at address 0, for example a COP image at 0x0100, the serial loaders flash it at the wrong place. They take each RawData index as the chip address, but RawData starts at the lowest address in the file. Each byte should land at its own address. An image high up, such as an STM32 image at 0x08000000, should still not need to hold all the memory below it.

Today IntelHEX.FromFile sets Address to the first key of the sorted byte map. It then fills RawData with 0xFF up to each key minus that first address, so RawData[0] is always the lowest address. The loaders index RawData as the chip address, so an image at 0x0100 goes to 0. Counting from absolute zero would fix the loaders, but an image at 0x08000000 would then need about 128 MB of padding. So I count from the 64 KB page of the lowest address: I mask first with ~0xFFFF after storing Address. The byte at Address then sits at RawData[Address & 0xFFFF], and the loaders see the offset within the page. Images that start on a page boundary behave as before.

The DFU converter wants the image to start exactly at Address. It has to slice RawData from Address & 0xFFFF and use that slice's count in the target and element sizes. The COP test should write an image at 0x0100 and check that loader.Code holds it from offset 0x0100. It should also check that a bit flipped there makes verify fail.